When a change-attributes step is read from a project file, the value the attribute had before the change is lost. Older projects keep that value in the step. It should survive reading and writing, including when it was null, so the workstation's commands can use it.

Right now ModifiedAttributeValue holds only the attribute id, the data type and the new value. The step's XML writer and reader can only round-trip those three. Whatever original value an older project stored in the step gets dropped on load. I'll add a second constructor that chains to the existing one and also records the original value. A HasOriginalAttributeValue flag says whether one was recorded. I can't use a null check for that, because a recorded original may itself be null. The value is exposed through a GetOriginalAttributeValue method. Existing callers of the three-argument constructor don't change.

The formats code then writes an Original attribute, plus a separate marker when the original is null. On reading, it must take the original before ConvertValueFromXml moves the reader past the element's attributes. That needs ToText and FromText made internal. A test should round-trip one value with an original and one without, and check the flag on each.